The F-Gas user controls open their edit dialogs through several different host forms: this control uses LocForm in OK/Cancel mode, while sibling controls use FormStd, FormDetail, FrmBaseDialogCtrl or FrmBaseDialogCtrlADF. The same kind of dialog (add or edit an F-Gas entry, F-Gas present, F-Gas recovered) therefore comes from different code depending on the screen, and may look and behave differently. All these dialogs should open in one shared dialog form, so they are consistent and any fix to the host form reaches every F-Gas screen. The OK/Cancel outcomes each handler relies on must stay the same.

In this control, btnAddFGas_Click, btnModificaFGas_Click, btnFGasPresenti_Click, btnFGasRecuperati_Click, btnModificaGasPresenti_Click and btnModificaGasRecuperati_Click each create a LocForm with LocForm.LocButtonMode.okCancel inside a using block. They set the title ("F-Gas" or " F-Gas"), put a CtrlFGas or similar control in it, and show it modally. The comments set out the contract. A new F-Gas object joins the list only when the result is OK, so a cancel adds nothing. The edit handler changes the focused row object in place, so its edits stay in the clone whatever the result.

What is wrong is not inside any one handler. Each screen in the F-Gas area picked its own host form, with its own constructor mode and its own method for placing the control (SetCtrl, Add, ShowWorkspace). I want every one of them to use the shared Praticus.Forms.FrmBase, built with no argument, with AddControl as the one way to place the control. I could keep LocForm here and only align the other screens to it. But it is tied to this one control and takes a button-mode argument, and none of the other hosts is shared either. So I am moving every screen to the common form rather than keeping one per screen.

Here only the construction in the six handlers has to change. The call that places the control inside each dialog still needs a look. If LocForm names that method differently from AddControl, those calls must follow, as they do in the sibling controls. The key edge case is the buttons. LocForm was asked for okCancel explicitly, while FrmBase takes no mode, so I need to confirm that FrmBase shows OK and Cancel and returns DialogResult.OK and Cancel the same way. Otherwise the "add only on OK" checks break silently. The other screens and the further files not covered here should get the same swap.

A test should pin down four things. Adding and confirming appends exactly one entry. Adding and cancelling leaves the list unchanged. Editing and cancelling still keeps the in-place changes. The present and recovered dialogs write to the clone only on OK. It should also check that each dialog keeps its title text and fixed-single border.